The list form under ValleLia.Commands.Facility uses placeholder local names that say nothing about what they hold: a `flag` in the constructor, a `num` and a `num1` where entity rows are added to the grid, and another `flag` in the selection-changed handler. Readers have to trace each one to learn its meaning. These locals should get names that state their purpose, so the code reads plainly and is easier to maintain. Behavior must stay exactly as it is.

The constructor tracks whether `InitializeComponent`, the DPI font setup and the title assignment all finished, and the finally block calls `base.Dispose(true)` when they did not. That local is called `flag`, which hides its meaning, so I am renaming it `initialized`. In the method that adds an entity row, `num` holds the sum of `externalBasePoint.Z` and `basePoint.Z`, which is the absolute Z that goes into the second grid cell. I am naming it `absoluteZ`. In the non-external branch, `num1` only holds `entity.ID` before it is turned into the ID text, so `id` fits. In `ItemDataGridView_SelectionChanged`, `flag` decides `deleteButton.Enabled`, so it becomes `canDelete`.

I am keeping this to renames. The selection handler does a roundabout thing: it sets `num1 = 0` and then `canDelete = num1 != 0`. It could be collapsed to a direct comparison against `CurrentCellAddress.Y`. I am leaving it, along with the other `num1`/`num2` locals there, so this step cannot change behavior and stays easy to review. A later cleanup can simplify that logic. `Str` also keeps its name for now.

All of these are method-local variables, so nothing outside these methods depends on them, and no other file needs to change. The values and the order of the `Rows.Add` arguments stay exactly the same. A check should confirm three things. A row added for a non-external entity still shows the summed Z and the ID text. The delete button is still disabled when no current row exists and enabled when one does. A failure during initialization still disposes the control.